The TrueSuite data layer and the code around it are full of small redundancies. Objects are constructed and then immediately overwritten by a cast, values that are already strings get `.ToString()` called on them, temporary locals exist only to be copied once, and literals carry casts they don't need. None of this changes behaviour, but it makes the code harder to read and hides what each call is actually passing. The code should be tidied so that each value is produced directly, with the same values going to the same API calls and identical observable behaviour.

In the initialisation path after LoadMacros and LoadExistingLanguageNeutralShortcuts, the code constructs a TA_Property called prop3 with `new TA_Property()`. On the next line it throws that object away by assigning `(TA_Property)0u`. A comment even admits that the cast replaces the constructed object. prop4 follows the same pattern with `1u`. The two are then passed to TA_SetProperty for the auto-install-inhibited, auto-launch-on-logon and bubble-as-PIN settings. The allocation is dead work, and the names prop3 and prop4 say nothing about what the values mean.

I'll declare each property straight from its cast and name them propOff and propOn, since one carries 0 and the other 1. The comments stay, with the stale remark about replacing the constructed object dropped. The explicit conversion operator on TA_Property does all the work either way, so the values passed are unchanged. Whether that operator builds a fresh object or hands back a shared one doesn't matter here, because before this change the constructed instance was never used. One thing to keep exactly as it is: the three TA_SetProperty results are still not checked. I'm not adding checks in a cleanup pass, so the comment saying they are unchecked stays accurate.

The macro code has the same shape twice. In CreateMacro, when DefaultCardRefNum is greater than -1, a TA_Property is constructed, a long local named card is filled, and the property is reassigned from `(TA_Property)card`. The delete-macro method does the same with cardID before its loop. I can collapse each into a single `(TA_Property)(long)x` expression. I have to keep the intermediate `(long)` cast. Otherwise the compiler may pick a different explicit conversion on TA_Property, for example an int or uint one, and the property would carry a differently typed value. Keeping the cast keeps the long overload.

The remaining calls in this file are plain redundant `.ToString()` calls. item.UniqueID already holds a string, assigned from `Guid.NewGuid().ToString()`, and Path.Combine returns a string. So SetShortcutProperty receives identical arguments for TA_Shortcut_Prop_UniqueID and TA_Shortcut_Prop_Thumb.

The same kind of tidying belongs in the neighbouring code. The registry helper has a strPathVal local that only relays objPathVal.ToString() into strPath. The preload loop copies item into itemi before setting Preloaded and ThumbnailPath. ShortcutItem is probably a class there, because the loop mutates the iteration variable's members and then passes item to ReconcileShortcut, so the alias adds nothing. If it were a struct, the old code would have been passing the unmodified copy; that still needs a check. The upgrade code passes `(int)8` and `(int)0` to RegSrvc.SetValue, where the literals are already int. Other files get similar treatment.

No new behaviour needs testing. What a test should pin down is that the same values reach the APIs. The two auto-start properties should be set to 0 and bubble-as-PIN to 1. The card reference number should go through as a long, both on macro creation and in the delete-macro lookup. The unique-ID and thumbnail shortcut properties should receive the same strings as before. A build with no new warnings, plus a run through shortcut reconciliation and macro creation and deletion, should show identical results.